The wrapper classes for the CAD table objects and the XMP basic types do not agree on how they reach the interop marshaler. Some import it under a hashed alias, GenericMarshaler_F61B85A9, and others under the short alias App. The alias names say nothing, differ from file to file, and make the generated bindings harder to read, grep and review. Every wrapper should refer to the marshaler by its real name, GenericMarshaler, through the plain Aspose.WrpGen.Interop import. Marshaling behaviour, return values and exception handling must stay exactly as they are.

In the CadBlockTableObject wrapper, every entry point goes through GenericMarshaler_F61B85A9. That covers the constructor shim, the short getters and setters for BlockInsertionUnits, BlockScalability and BlockExplodability, the string properties such as BlockName, HardPointerToLayout, XDataAppName and XDataStringData, the byte-array BitmapPreviewData, the boolean flags, and the btp_ cast and type helpers. The identifier is only a using alias for Aspose.WrpGen.Interop.GenericMarshaler. The file already has "using Aspose.WrpGen.Interop;", so the alias adds nothing. The XMP wrappers such as XmpText and XmpReal alias the same class as App. It is unclear why the hashed suffix exists. Either way, readers see three names for one type.

The fix is a pure rename at the use sites. I drop the alias directive and write GenericMarshaler wherever the alias appeared. This is better than picking one of the existing aliases and spreading it, for two reasons. App is vague, and the hashed name reads like noise. The namespace import already brings in the real type name. I also prefer it to fully qualifying every call with Aspose.WrpGen.Interop.GenericMarshaler, which would only add clutter without any gain.

The main risk is name resolution. With the alias gone, GenericMarshaler has to bind through the namespace using, so nothing else in scope may be called GenericMarshaler. That includes a type in the WrpNs_… namespace, something in System, System.Runtime.InteropServices or Aspose.CAD.FileFormats.Cad.CadTables, and in the XMP files Aspose.WrpGen.Generic. If two imported namespaces both define it, the call becomes ambiguous and the build fails. If an enclosing namespace defines it, that type wins silently. I still need to check for these collisions. The calls themselves do not change: FromString still receives PyExceptionOrigin.PyInterrupt, FromBytes and ToBytes still handle the preview data, and the null branch in the cast helper still writes FromObjInstance(null) and returns 1. The XMP files keep their __thisCls alias, since it names the wrapped type rather than the marshaler.

btp_IsAssignable still has no try/catch, unlike the other btp_ methods. I am leaving that alone, because this work is about names only and not about error-handling shape. The existing comments also stay. They describe behaviour, such as raw shorts passing through without range checks, and a zero pointer coming back on failure, and that behaviour is not changing.

The same edit applies to the other generated wrappers that use either alias. So far that means CadAppIdTableObject, XmpText and XmpReal, and probably more. I should search the whole bindings project for both GenericMarshaler_F61B85A9 and "App =" aliases of GenericMarshaler so that no file keeps a stale alias. If these files come from a generator template, the template has to change too, or the aliases will come back on the next regeneration. Someone still needs to look at where that template lives.

For testing, a clean compile of the bindings project is the first guard, since an ambiguous or missing name fails at build time. After that, a few round-trips through the wrappers should show identical results. Setting and reading BlockName and BitmapPreviewData on a CadBlockTableObject should work unchanged. Casting a null handle should return 1. Casting an unrelated object should return 0. XmpText.Value should round-trip. A check that asserts no source file still defines the old aliases would catch them coming back.